The convenience overloads that update the AgentGroup and AgentGroupMembers config tables build a fresh SqlDataAdapter and its connection, and never dispose of either. Repeated calls can leak connections and exhaust the pool. Both should be released once each update finishes, even when it throws.

Update_tblConfig_AgentGroup(DataTable) and Update_tblConfig_AgentGroupMembers(DataTable) each get a new adapter from the matching Get_..._Adapter factory. They pass it to the two-argument overload and then return, leaving the adapter and its SqlConnection for the finalizer. The factory probably creates a new connection every time, so nothing else owns it and it should be disposed here. The two-argument overloads accept an adapter from the caller, so they must not dispose it. Cleanup belongs only in the one-argument wrappers. I'll nest a using on adapter.SelectCommand.Connection around a using on the adapter. That disposes both on success and on exception.

One thing still needs a look. If the factory leaves SelectCommand null, that would fail now. It's also worth checking whether the other commands share the same connection, which I expect. Other wrappers in the file probably need the same treatment. A test should confirm that the connection is closed or disposed after both a normal update and one that throws.